Stored objects and collections cannot be read back from the database by their ID. Callers who know an object's ID need that object with its whole tree of child objects and its variables. Callers who know a collection's ID need its header, data, objects and blob, without building the graph by hand from raw rows. I want a constructor on the object class and on the collection class that takes a connection and an ID. A missing object should give an empty instance. A missing collection should raise the existing collection-not-found error.

Right now `DbObject` can be built empty or copied from a single `PetroSIM_Objects` row via `Copy`. An instance `Populate` probably exists that hangs children and variables onto an object, given a child map keyed by parent ID and a data map keyed by object ID. Nothing runs the queries and builds those maps, so loading by ID has to be done by hand. The collection loader I'm adding needs exactly the same tree-building.

I'll write one static helper that takes an objects query, an object-data query and a set of root instances. It reads both result sets, groups objects by `ParentObjectID` and data by `ObjectID`, and returns the objects whose parent isn't among those read. The collection constructor calls it with all of the collection's objects and data and no roots, then orders the result by `ObjectID`. Querying once and mapping in memory avoids one query per object, which recursion would need.

For a single object I can't filter by ancestry in SQL. But every descendant shares the same owner, and an owner owns itself. So I read every row in the collection whose ID is the owner or whose `OwnerObject` is the owner. The owner is `OwnerObjectID` when it is positive, and otherwise the object's own ID. The data query reuses that filter as a subquery. The loaded object is passed as a root. A row with its ID is then replaced by the existing instance instead of being read a second time. Roots are also kept out of the child map, so the object is not hung under its own parent, and they always count as tops. When the object isn't the owner, the owner and siblings are read and populated too, but the constructor keeps only itself. That costs some extra work but is correct. If no row matches the ID, the constructor returns before copying anything, so name and type stay empty. The collection constructor throws `CollectionNotFoundException` instead.

Tests should pin down several cases. A missing object ID gives an empty instance. A nested object loads its own subtree with variables and does not appear twice. A non-owner object still gets its children. A collection loads header fields, data, top-level objects sorted by ID, and the blob with BlobID 0 when present.